In the default configuration comparison, the existence shortcut names its two variables only by number, so a reader cannot tell which side is the template and which is the actual configuration. The names should make each side's role clear without changing any comparison result.

The default compare first throws if the two objects have different runtime types. If `this` implements `IExistential`, it casts `other` the same way. When neither reports `Exists`, it returns `ComparisonResult.Identical` without checking every property. Otherwise it falls back to `DefaultCompare(this, other)`. The variables `existence1` and `existence2` describe neither side. In practice `this` is the template (the desired state) and `other` is the actual configuration being compared against it. I'm calling them `templateExistence` and `actualExistence` so the optimization reads as "neither the template nor the actual one exists".

This is purely a rename, so behaviour stays the same. The second cast cannot be null, because the earlier type-equality check guarantees `other` has the same type as `this`. I'm not adding a null check for that reason. There is a similar naming cleanup elsewhere, where the execution-policy parsing renames `op` to `policy`. No test changes are needed. Existing tests should still show that two non-existent configurations compare as identical, and that any other case goes through the property comparison.